The slide animation for the loading strip names its DoubleAnimation `strlobo`, which says nothing about what it does. A sibling view has the same unclear naming. The animation should carry a name that describes it and matches the other views, so whoever reads or maintains these Microlecture views can follow the code. Behaviour must not change.

The method builds `m_AnimStory`, which repeats forever. It adds one DoubleAnimation that moves `imgAniamtion` along `Canvas.LeftProperty` from -(125 + 1.5) to 125 + 1.5 over 2 seconds, then starts the storyboard. The local variable is called `strlobo`, which is unclear and says nothing about its role. In a sibling view the same animation is called `oDaWidth`, which is wrong, because it animates Left, not Width. I am giving both the same descriptive name, `oSlideAnimation`. It keeps the `o` prefix used for object locals and says what the animation does.

This is only a rename. From, To, Duration, the target, the target property and the storyboard wiring all stay exactly as they are. I keep the `-(125 + 1.5)` form and its comment as written. I rewrite no logic, so there are no new edge cases. The sibling file also has vague locals in `InitVedioSpans`, such as `minutes1` holding hours; I rename those in the same spirit. A build plus a visual check that the strip still slides the same way is enough to confirm it.